The hero tests each repeat the same five steps to reach a hero's info panel. They tap the hero button in the main city, wait for a list cell, tap that cell, wait for the info panel, and check that the panel names the expected hero. This block is copied into the upgrade, evolve, break-through, promote and skill-merge tests, and only the cell index differs. A change to how the info panel is reached has to be made in every copy. I want this navigation written once and shared by the tests, and each test's steps and checks should stay the same.

Right now five tests in this fixture open a hero's info panel the same way. They type VILLAGE + "onHeroClick" and wait until GameObject.Find sees LIST + "cell" plus an index. Then they type that cell's onClick, wait for ANCHOR + "UIHeroInfoPanel(Clone)", and assert that the labelHeroName label, read through the existing Label helper, equals hero.Data.Name. The only things that vary are the cell index (0, 1 or 2) and which Hero object is expected. Everything after that point differs per test: onUpgradeClick, onEvoClick, onBreakClick, onPromClick, onSkillMergeClick.

The cause is plain copy and paste. The cost shows up when the list or info panel changes, for example a renamed cell, a different click handler, or an extra wait. Then every copy has to be edited the same way, and a missed one fails in a way that looks unrelated.

I'll add a private static helper next to Label, taking the Playing game, the cell index and the expected Hero, and run the five steps inside it. I'll keep the name assertion in the helper rather than leaving it in each test. Checking that the right hero's panel opened is part of "open this hero's info". Without that check, a wrong cell index would surface later as a confusing failure in the upgrade or evolve flow.

I considered a helper that takes only the cell index and returns nothing, or one that looks up the hero by ID itself. The first drops the useful check. The second would mix gamer lookups into UI navigation, and the tests already fetch the hero because they need it afterwards. Passing the Hero in keeps the helper purely about the UI. The helper builds the cell path by string concatenation with the int, which produces the same "cell0", "cell1", "cell2" strings as the literal paths. It is static because Playing.Until and Label are used statically and game is passed in.

A few edge cases need care. The break-through test sets hero.Level = 60 before navigating, and that mutation must still happen before the helper runs. Its position in the test doesn't change. The upgrade, evolve, break-through and skill-merge tests also read money before opening the panel, and that order stays too. The first test in the fixture, the one checking the list, the wiki and a tapped hero's info, does its own navigation with extra assertions. I'll leave it alone rather than force it onto the helper. Only the five tests with the exact sequence switch over.

No other files are involved, and no production code changes. The tests themselves are the check. Each should still pass against the same cell for the same hero, and the helper's assertion should still catch a mismatch between the tapped cell and the expected hero. That is worth keeping in mind if list ordering ever changes.